When a query list property such as Category.Products has been loaded and an item is added to it, the entity reports "Products" in ChangedProperties, which is expected. But calling ReloadQueries(true) afterwards leaves "Products" in that list, even though ReloadQueries is documented as discarding all pending changes. A later save could then act on a change the caller meant to throw away. After a reload, the entity should report no pending change for the reloaded list properties. The entity tests should pin this down, and overlapping tests can be trimmed.

In Entity, OnQueryPropertyChanged runs when a list query property is loaded or assigned. It marks the property as loaded, even when the value is null, and moves the list handler from the old list to the new one. It never touches changedProperties. So when the handler on the loaded list records "Products" after an Add, that entry outlives any reload. ReloadQueries is abstract and implemented per entity. Its implementations probably reassign the query properties and so go through OnQueryPropertyChanged, but I still need to confirm that.

I could clear the entry inside every ReloadQueries implementation. That means editing each entity, and any reassignment that skips ReloadQueries would still keep a stale entry. Dropping the property name from changedProperties inside OnQueryPropertyChanged puts the rule in one place, next to the handler move. Once the old list is swapped out, changes recorded against it no longer mean anything. The risky case is a caller assigning a new list directly, which should still count as a change. I need to check the order in the setter. If it records the change before calling OnQueryPropertyChanged, the removal would swallow that assignment. I also need to update the comment on the method so it states that old-list changes are discarded.

For the test, the list-property test already confirms that the old list is unbound and that an Add records exactly "Products". I'll follow that with ReloadQueries(true) and assert ChangedProperties is empty, in place of the count check on Products. Separately, ChangesAreRecordedUnderConfiguredNamesOnce overlaps with the gateway update test, which now sets ProductName twice and assigns Category before saving. So I'm dropping it here. I'm also dropping EveryEntityReadsItsOwnConfiguration, which hard-codes an entity count of 31. With both gone, the System using is no longer needed.